Computing neidan attributes can crash with a null reference. This happens when a vein's current value has no matching entry in its value configuration, either because the lookup misses or because the entry is null. A single missing config row should not break the whole attribute calculation. Such a vein should add no one-time attributes, while its holes are still processed as usual.

In this loop I fetch the NeidanVeinCfg for each vein and then call TryGetValue on m_oCurrentVeinCfg using current.m_dwVeinValue. I ignore the result and go straight into the m_oAttrOnce loop, which multiplies each value by neidanVeinValueCfg.m_dwAttrMulti. On a miss, TryGetValue leaves neidanVeinValueCfg null. The dictionary could also hold a null entry. Either way, the first m_oAttrOnce entry dereferences null and throws, and every later attribute is lost along with it.

The fix is to check the TryGetValue result and the non-null value, and to run the one-time attribute loop only when both hold. I could fall back to a multiplier of 1 instead, but that would grant attributes the config never set for that vein value, so skipping is the safer choice. The hole loop stays outside this check, so hole attributes for the vein are still added. neidanVeinCfg itself is still used without a null check, and it probably deserves a separate look. A test should use a vein whose value has no entry in m_oCurrentVeinCfg. It should confirm there is no exception, no m_oAttrOnce attributes for that vein, and that hole attributes are still present.